When the LORRIRIA binding's InitDeviceName is called from a background thread and the Api.init call fails on the main thread, the caller blocks forever. Init should instead come back with false, as it does when the failure happens on the calling thread, so callers don't hang.

RunOnUiThreadSync, when called off the main thread, posts process through m_Activity.RunOnUiThread and waits on an AutoReset EventWaitHandle. The handle is only set after process() returns. If process throws, for example when the Java Api.init raises IllegalStateException, Set is never reached. WaitOne then never returns, and the binding's init thread hangs instead of reporting failure. When the call runs inline on the main thread, the exception simply propagates. My fix is to catch the exception inside the posted lambda, store it, set the handle anyway, and rethrow it with ExceptionDispatchInfo after WaitOne so the original stack is kept. I prefer this to swallowing the exception or using a bare `throw e`, because the caller then sees the same exception as it would inline. I'm assuming the existing init path already turns that exception into false. That still needs a check.

The test should register a JniDispatcher handler that makes "init.()I" on the Api class throw. It then calls InitDeviceName from a background thread and asserts that the thread finishes within a bounded wait and that the result is false. The handler must be unregistered in a finally block so other tests are not affected.